After picking a skin colour and then undoing it, reopening the skin colour popup still shows the undone swatch as selected. The popup should reflect the current state on every opening, so no swatch appears marked after the undo. A test should cover this.

PoserColorPickPopup keeps selectedTapIndex, which starts at -1 so the first OnClickTap builds the grid. After that, OpenPopup sets popupType and calls OnClickTap with the same tab. That probably takes the early return and leaves the old grid with its stale selected marker. So a skin pick followed by poserMainManager.OnClickUndo leaves a swatch marked that no longer matches the figure. I will reset selectedTapIndex to -1 in OpenPopup before calling OnClickTap, so each opening builds a fresh grid. I prefer this to clearing markers by hand, because the rebuild already derives the selection from current state. I will also update the field's doc comment.

In PropTests, after the shoe checks, the test opens OpenColorPopup_Skin, presses swatch 3, closes the popup, undoes, and reopens. It then asserts that no PoserColorPick in pickerGrid has seletedObj active, and closes the popup again.